The C++ keyword constants that the conversion passes compare against are reached through an unreadable holder class with numbered members, such as the ones used for "auto" and "new". Readers cannot tell which keyword a check means. Each use should name its keyword so the passes read plainly.

In this file, the type-name helper marks a type as resolved when it equals `_g1005._g1007` or when `_g2059._g2122` recognises it. The initializer parser checks for and strips a leading `_g1005._g1032`. Neither name says which keyword it stands for. A readable class of keyword constants (`CppKeywordNames`) is being introduced, and the other passes, such as the variable-declaration and cast-conversion code, are being moved onto it. I will point these two sites at `AutoWord` and `NewWord`. Renaming the members of `_g1005` in place would also work, but the other files are switching to the new class, so the code should follow one convention.

Behaviour should stay identical only if `AutoWord` is "auto" and `NewWord` is "new", exactly the values the old members held. I still need to check those old values. The substring length used for "new" follows the constant automatically. Probably the old members can be dropped once nothing references them. Tests should pin down that an "auto" type counts as resolved and that `new Foo<...>` initializers still parse to the same type name and suffix.